Several test methods in the device editor's grid and panel tests start with job codes such as J31_, J32_, J33_, J34_ and J44_. These codes refer to a job list that someone reading the tests does not have, and they clutter test names in runners and failure reports. The test names should describe only the behaviour being checked, such as added rows getting fresh names or a tested row being marked untested from its context menu. Sibling test files in the suite should get the same treatment so the naming is consistent throughout.

In this test class in the Database_Generator.Tests namespace, many [Fact] and [Theory] methods carry a job-code prefix before a descriptive name. Examples are J32_AddedRowsGetFreshNamesAndADuplicateNameIsRefused, J33_SelectedRowsAreDuplicatedAsCopyAndDeleted, J34_RowsCopiedFromTheSerialGridArePastedIntoTheLanGrid, J44_ATestedRowIsMarkedUntestedFromItsContextMenu and the J31_ tests for DO/relay/IR panels, LAN protocol changes and the Telnet login delay. The part after the underscore already says what each test pins down. The prefix only points at an external job numbering that a reader of the suite cannot look up.

The root issue is naming, not behaviour. The codes tie the tests to a planning artefact, and the grouping they imply is not reliable. For example, AnIrRowAskedForAsManualInputGetsNoLearnButton is filed under J32 among serial-grid tests, but it drives the IR grid. Keeping the codes means keeping that mapping current forever. Dropping them leaves names that describe behaviour and stand on their own.

I could move the codes into a Trait attribute or a comment instead of deleting them outright. That would keep the link but still tie the suite to a numbering nobody else can see. The sibling files are being cleaned the same way. The editor test class's summary loses its list of jobs, and the message editor summary replaces its job numbers with plain features: Listen scripts, HTTP parameters, WebSocket commands and feedback. A stray "(J4)" comment also goes. So plain removal is the consistent choice. I keep each remaining name exactly as it stands after the underscore, so nothing about the meaning shifts.

A few edge cases need checking. The [Theory] UnbalancedOrNestedBracketsAreRefusedWhenTheCellIsLeft keeps its InlineData rows and its string parameter. Only the identifier changes. After stripping, no two methods in the class should share a name, since a collision would not compile. The names are distinct after the prefix, but I should confirm that against the whole class, including tests I'm not renaming. I also need to check that nothing refers to these methods by name, such as a test filter in build scripts or a CI configuration. A filter matching on "J32" would silently select nothing afterwards, so that probably needs a search across the repository.

Beyond this file, the sibling test files change in the same spirit. The device editor tests drop J14, J22 through J26, J28, J29 and the rest from their method names. The helper calls stay as they are: Grid, Click, Rows and DataGridLoadData, along with the test bodies and assertions. Documentation or notes that quote the old test names would need updating too, if any exist.

No new test is needed, because the behaviour under test is untouched. What should hold afterwards is that the suite compiles and every renamed test is still discovered and passes as before. Each test should now report under its descriptive name. The theory should still run once per InlineData case, including the bracket cases "A]1[", "A(1" and "A[1[2]]".